The BLE GATT helpers carry leftover noise that makes them harder to read and trust. RegisterGattCallback keeps a result variable it never sets and checks the last Win32 error only to return false either way. RegisterGattDescriptorEvent builds a throwaway zero pointer just to ask for the descriptor count. Tidy these spots so the code says what it means, without changing what any call returns.

Right now RegisterGattCallback sets ret to false and never assigns it again. After the registration attempt it returns true on success. Otherwise it checks Marshal.GetLastWin32Error() > 0 and returns false, and if that check fails it returns ret, which is still false. So every path that is not a success already returns false, and the error check decides nothing. I'm dropping ret and the error check and ending the method with a plain return false. Callers see no change. If someone later wants the Win32 error code reported, that should be real logging, not a branch that returns the same value as the fallthrough.

In RegisterGattDescriptorEvent, hDesc is new IntPtr(0) and is used only in the sizing call to BluetoothGATTGetDescriptors, next to a zero buffer length. Passing IntPtr.Zero there says directly that no buffer is supplied, and the marshalled value is the same. The second call, which fills Descriptors, never touched hDesc. A small matching cleanup in Open folds handle's declaration into its CreateFile assignment. No behavior changes, so existing tests should pass unchanged. A test should confirm that a failed registration still returns false.